The test names in the shop and purchase test classes are long PascalCase runs such as PlayerUpgradePriceDoublesToStepFourThenGrowsByAFifth. They are hard to read in a test runner and in failure reports. The names are meant to be sentences that state the behaviour under test, and the squashed form hides that. The wanted outcome is that every test in these classes reads as a plain sentence with words separated by underscores. The meaning and the behaviour of each test stay exactly the same. The services tests are getting the same treatment, so the whole suite should follow one naming style.

Each test in ShopTests and PurchaseTests is a parameterless [Fact] method. Its name is already a full sentence about behaviour, for example BoostIsGivenOnlyForAFinishedAd or StorePageHidesOffersAlreadyBought. In PascalCase the words run together, and the longer names are slow to scan in a runner's tree or a failure line. Nothing about the code is wrong. The problem is readability, and the suite is moving to sentence-style names across the test classes, including ServicesTests.

I am going to rename each method to underscore-separated lower-case words: Balance_starts_at_the_start_money_and_is_kept, Tab_opens_its_page_alone_lit_and_named, and so on. Only the word separation changes. The wording of every name stays as it is, so the intent of each test is unchanged and nobody has to relearn what a test covers. I am deliberately not rewording any of them. That would mix a style change with a content change and make the rename harder to review.

There is one judgement call. DonateTest is an identifier in its own right: the test exercises the DonateTest component or product. Lower-casing it would make it read like ordinary prose and lose the link to the thing being tested. So I will write DonateTest_registers_with_its_key_and_grants_nothing and keep the type-like name intact. PurchaserRegistersProductsAndCachesTheirPrices is a little different. "Purchaser" is a class name, but it sits at the start of the sentence, so the leading capital looks natural anyway. In ServicesTests, Screenshoot is an unusual spelling. I will keep it as written rather than "fixing" it, because it probably matches the name of the code under test.

The bodies stay exactly as they are. The attributes, the setup through OpenShop, the assertions, and the try blocks in the purchase tests are all untouched. The xUnit runner discovers tests by the [Fact] attribute and not by name, so discovery and execution do not change. The runner should report the same number of tests with the same outcomes, just under new display names. I should still check whether anything refers to these tests by name. That could be a filter expression in a build script, a CI configuration that runs a named subset, a skip list, or documentation that cites a test. Any such reference would silently match nothing after the rename and needs updating. Inside this file, nothing calls the test methods. Helpers like OpenShop, Boost and the constants they use keep their existing names, because they are not test sentences.

To keep the suite consistent, the same convention has to land in ServicesTests at the same time, for example Text_components_show_their_key_and_follow_the_language and Menu_sound_outlives_the_scene_load. That way no class is left in the old style. If there are other test classes deriving from GameTest, they probably deserve the same pass, or the mix of styles will persist.

No new test is needed for a rename. The check is that the full suite still compiles, that the runner lists every renamed test, and that the pass and fail results match what they were before. A changed count would point to a missed [Fact] or a typo that turned a method into something the runner no longer picks up.